When FormMain searches recent project history for a connection display name, it fails to find lmftp.ini if a history entry's path uses forward slashes instead of backslashes. Such entries end up pointing at a wrong location, and the lookup silently skips them. Both history lists should resolve the project folder correctly whichever path separator the stored path uses.

Right now, each history entry, from GetHistoryFile and from GetHistoryFileMC, is cut down to its folder by removing everything after the last backslash, found with LastIndexOf("\"). lmftp.ini is then read from that folder with GetPrivateProfileString. If a stored path uses forward slashes, for example "C:/proj/site.wcp", no backslash is found. LastIndexOf returns -1, the +1 makes it 0, and Remove(0) leaves an empty string. The ini path then becomes just "lmftp.ini", which GetPrivateProfileString looks for in the Windows directory, so the entry's DisplayName is never found. A path that mixes separators gets cut at the wrong one.

I'll switch both loops to LastIndexOfAny with both separator characters, so the cut lands after whichever separator comes last. A path with no separator at all still gives an empty prefix, as before. Each entry is already wrapped in its own Try, so a bad path doesn't stop the loop. I'll update the comment to mention both separators. Other places in the project probably split paths on backslash only and still need a check. A test should cover backslash, forward-slash and mixed-separator history entries, and confirm that each resolves to its own folder's lmftp.ini.